Users whose admin flag is left unset (neither true nor false) currently get the admin behaviour: their product and quick-entry material lists are not limited to their departments, and menu checks elsewhere are skipped. Only users explicitly marked admin should get that behaviour.

The product-name lookup SQL and the quick-entry materials SQL in this file append a BolumKodu filter only when FormMenu.AktifKullanici.AdminYetki == false. The filter limits rows to departments granted with YetkiVar=1 in KullaniciBolumYetki, in the system database, for the current SirketNo, plus rows with no department. AdminYetki is probably a nullable bool. If it is null, == false evaluates false, so the filter is never added and the user is handled like an admin. Writing the test as != true sends both null and false down the restricted path. I prefer this to GetValueOrDefault() or to changing the property type, because it keeps the existing line shape and touches no model or login code.

The same comparison appears in many forms: the menu permission checks, hidden profitability tabs, and the branch and department filters. All of them need the same change. I still need to grep for any remaining AdminYetki == false, and for comparisons written without spaces. Tests should check three cases. With AdminYetki null, both SQL strings include the department clause. With false, they also include it. With true, neither does.